Shift and front pickers show the shifts and fronts of every supplier. A signed-in user should only see the shifts and fronts of the supplier their employee works for. If the employee or its front can't be found, the user should see none.

The Turno DAO today can list shifts only by a supplier code passed in through Listar. Nothing ties that list to whoever is signed in, so callers have to work out the supplier themselves or list everything. The session already holds the user in SessaoUsuario<Usuario>.Usuario, and that user carries CodigoFuncionario. FuncionarioDao has BuscaCodigoFornecedor, which resolves an employee to a supplier code, probably through the employee's front. I'll add a DAO method that reads the session user, resolves the supplier through FuncionarioDao, and reuses the existing Listar. I prefer this to duplicating the lookup in each service, and the FrenteOperacao DAO gets the same method.

The edge case is an unknown employee. BuscaCodigoFornecedor needs a look to confirm it returns a code that matches nothing rather than throwing. I am also assuming a user is always signed in; a null session user would fail. The services need thin pass-throughs. A test should seed two suppliers, sign in an employee whose front belongs to one of them, and assert that only that supplier's shifts and fronts come back. It should then assert both lists are empty for a nonexistent employee.